The new-clients import loop in NewClientsService can't be reliably stopped by its own cancellation source. Only the host's stopping token reaches GetNewClients, so cancelling internally leaves a fetch running. Any cancellation source should stop both the loop and the in-flight request.

Right now GetNewClientsRepeat builds a fresh CancellationTokenSource and wires it to the host's stoppingToken with a Register callback. That registration is never disposed, so it lives as long as the stopping token and holds on to the source. Inside the loop, the call to _fensaRixMediator.GetNewClients still receives the original stoppingToken rather than the source's token. So if _cancellationTokenSource is cancelled from somewhere else in the class, probably a stop or restart path I still need to check, the mediator call in progress never sees it. It only reacts when the host shuts down.

CancellationTokenSource.CreateLinkedTokenSource(stoppingToken) does the linking itself and drops the hand-written callback. Passing _cancellationTokenSource.Token to GetNewClients means one token now covers both triggers. I should check how the rest of the loop waits between runs so that the delay also uses this token. A test should cancel the service's own source while a GetNewClients call is pending and assert that the call sees the cancellation.